In LevelGeometry's tile-placement loop, a list named removedTiles collects the locations of tiles that are not removed, which is the opposite of what its name says. This misleads anyone reading or extending the level-generation code. The list's name should match what it holds, with behaviour unchanged.

The grid loop in LevelGeometry walks xSteps by ySteps positions inside the game area and decides for each location whether the tile is removed. Only when removed is false does it add loc to removedTiles, create a Node and add it to nodes. So the list holds exactly the surviving tiles, and its name says the reverse. That invites bugs, for example someone using it later as an exclusion set. Renaming it to keptTiles is the smallest fix that makes the code honest. Flipping the logic so the list really collects removed tiles would change behaviour, and that is not what I want.

This is part of a wider cleanup of unclear names, like the lambda parameters in MoverLeftRight and the temporary button variables in Map. I still need to check every later reference to the list in this method and update each one, or the code won't compile. Runtime behaviour does not change, so a check that generated node counts are unchanged is enough.